Remove the boat button from each row of the challenge history. Right now tapping it pops a help bubble with the boat's name. That feature is no longer wanted. The row should go back to showing only the title, start day, rank, races run against races needed, and average points, with odd rows shaded. Nothing in a row should still point at the history owner or hold the boat's name.

Today `challengeItemManager.Init` does two things. It stores the `ChallengesHistory` owner and copies `result.challenge.boat.name` into `boatName`. Then it fills in the text fields and turns on `background` for odd rows. `OnClickBoat` checks that the owner, the name and the serialized `boatButton` RectTransform are all set, then calls `owner.ShowBubble` at the button's position. Since the bubble is going away, the cleanest fix is to delete all of this: the two stored fields, the serialized button reference, the click handler and the summary sentence about it. Leaving `OnClickBoat` as a do-nothing method would only keep dead wiring around.

I keep `Init`'s signature as it is, including the `owner` parameter, so callers in `ChallengesHistory` do not need to change. The parameter just goes unused. Some prefab or scene may still have a button whose onClick is wired to `OnClickBoat`. That binding will break quietly, so the row prefab's button and its listener probably need removing too. `ChallengesHistory.ShowBubble` may end up with no callers, which I need to check. A test should build a row with an odd and an even index and confirm that the texts and the background shading still come out right.